When the backend sends a SCHEDULE notification without an id, the id we keep for it is not the one the notification service actually assigned. On desktop that id is -1. A later REVOKE therefore cannot name the scheduled notification. Processing should hand back the service-assigned id.

In the notification-data processing, when `m_NotificationId` has no value, the code calls `Services.LocalNotification.ScheduleNotification(newNotificationData)` and ignores the return value. It then stores `newNotificationData.Id` instead. So whatever id the service picked is lost, and the remembered id can differ from the real one. `ScheduleNotification` already returns an int, so the fix is to capture it and use it as `m_NotificationId` whenever none was supplied. I don't try to make each implementation write the id back into the data object. The return value is the contract, and relying on mutation would need every platform implementation checked.

The test goes in the settings test. It registers `LocalNotificationPC` with the `ServiceLocator` and builds a `BackendNotificationData` with action SCHEDULE, a future `scheduled_at` and a message but no id. It asserts that `Process()` returns -1, the desktop id. Then it unregisters in a finally block so other tests aren't affected.